In the weapon shop, the damage upgrade buttons are hidden while a weapon is not yet bought. Buying it never brings them back, so players cannot upgrade weapons they own. Owned weapons should show their upgrade buttons again once bought.

In WeaponItemManager.SetButtonStates, the not-bought branch hides the upgrade buttons, and its comment says they are never switched back on there. The bought branch only handles Equip versus the equipped state. Once any unbought weapon has been selected, the buttons stay hidden for every weapon after it, even ones already bought. The fix is to call SetUpgradeButtons(true) at the top of the bought branch, before the Equiped check. That way both the equip-offered and the already-equipped paths show the upgrades. I also update the comment to match. I keep the logic in this one method and do not scatter enable calls through the buy flow, so the visible state always follows Bought.

The economy test J08 already buys guns in a loop and checks that the action text reads "Equip". I add a check there that shop.ButtonUpgradeDamage is active after each purchase before Gun2, where the loop breaks first. To do that I hoist the shop variable out of the Host.Build lambda so the loop can reach it. This pins down that the buttons come back on after a weapon that was hidden while unbought is bought.